The model's user relationships are scattered and partly documented only by comments on the User navigation properties. Two things are unclear: which Message and Score entries count as "received", and who creates the schema. This makes user endpoints and tests hard to reason about. The mapping should be explicit and discoverable from the model configuration, and EF should never try to create the database.

Right now the User class carries per-property comments saying Message means received messages (Message.User1) and Score means received ratings (Score.User). The actual wiring lives in OnModelCreating as a mix of HasRequired/WithMany calls hung off each dependent entity. Reading which collection on User maps to which foreign key means hunting through entries for Product, Bid, Notification, Message and Score. The null initializer sits in a static constructor of the context. I want all of User's collections configured in one place from the User side with HasMany/WithRequired. That includes Message via UserRecipient_FK, Score via User_FK, and the FavoriteProduct many-to-many table. Product-to-Bid moves under the Product entity. The relationships and foreign keys themselves do not change.

With that done, the per-property comments on User are redundant. I'll drop them and fold the essential fact into the class summary: Message and Score are the received ones. The initializer moves into SQLiteConfiguration via SetDatabaseInitializer, because schema.sql creates the database. The relationships that point one way with no inverse stay on their dependents: Message.User/UserInsert_FK, Score.User1/UserInsert_FK, Product.State, Notification.Product. Tests should confirm that loading a user's Notification collection, bids and received scores still works through the API, for example the Data and Notification endpoints.